A step-snapping scroll pager that does not start at the origin snaps to the wrong place when released. It lands on a step counted from zero instead of from its own start, and its y is lost. Paged scrolling should keep working wherever the pager is placed.

When scroll is on and stepX is above zero, MUI_Scroll sets newPos to transform.localPosition minus orgPos and rounds x to a multiple of stepX. That result is only the offset from the start, but it is then used as the target position. A pager starting at (0,0) hides the mistake. One starting at (3,1) is pulled toward positions counted from zero, and its y target becomes the y offset (0) instead of 1. The fix keeps newPos as the local position, rounds only the offset x minus orgPos.x, and adds orgPos.x back. y is left exactly as it is, which is what the comment already promised.

The existing test in LibraryTests only covers a root pager at the origin, so I am extending it with a second MUI_Scroll placed at (3, 1, 0). It uses stepX 11, a size 55 wide with a startOffset of minus half that width, and speed 16. A leftward drag from 450 to 50 should leave x at -8, one step left of its start, and y at 1. That pins both the x base and the kept y.